Several jockey and horse item scripts use local variable names that mislead or read as typos: `itemType2` holds the durability lookup key, `name` holds split parts, `temDurability` is misspelled, and `currentHorseShoeID` holds any item's id. Rename them to say what they hold, with behaviour unchanged.

In `JockeyItem_LoadXML`, the jockey type is lowercased into `itemType2`. When that value is "helmet" it is changed to "helmets", and the result is passed to `DQData.getJockeyEquipmentDurability` along with the id. The name suggests a second item type, but it only exists as the key for the durability lookup. I'll call it `durabilityKey`. The same block in `JockeyItems_PurchasedController` gets the same rename so the two read alike.

I'm leaving the "helmet"→"helmets" remap and the redundant `.ToString().ToLower()` call as they are. Changing them could alter what key reaches the lookup, and this pass should stay purely cosmetic. The other files get the same treatment:
- `name` becomes `split` in `JockeyItemSpecificEquip`, since it holds split parts and shadows a common member name.
- `temDurability` becomes `tempDurability` in `JockeyItemBox`.
- `currentHorseShoeID` becomes `itemId` and `value` becomes `statValues` in `ItemBox`.

Every use inside each method has to change together. Existing tests should pass untouched, and a durability-load check for helmets still needs to return the same value.